During the barge mission setup, the code creates the two barge collision props and the mission vehicle, then waits for each one to become non-null. If a creation call returns null, the mission hangs in that wait forever and never starts. Setup should keep trying until each entity actually exists, so the mission reliably proceeds instead of freezing the script.

Right now BargeCol1, BargeCol2 and missionVehicle are each assigned once from World.CreatePropNoOffset or World.CreateVehicle. Then a loop runs while the reference is null, and the loop only calls Wait(0). Nothing inside the loop touches the variable, so it can never change. If the first call returns null, perhaps because the model hasn't loaded yet, the loop spins forever. After it come the IsPositionFrozen and lock-status calls, which never run. The same pattern appears in the other mission scripts, so I'm fixing it consistently there too.

The smallest fix is to repeat the same creation call inside each loop, with the same model name, Scenery[0] position and rotation, or the same vehicle hash, coordinates and heading. Each retry then requests the model again and tries to spawn again. I'm keeping the existing wait-then-retry structure rather than pulling in a shared helper, so each call site stays readable and matches its siblings.

One risk is that a model that never loads still loops without end. The loop is now only stuck if creation keeps failing, not because the loop itself can't end.

A test should force the first creation to return null and confirm the loop exits once a later attempt succeeds. It should also confirm that a single entity is created at the original position and rotation.